A player who has launched the game three or more times and has never been asked about rating should see the rate prompt. Right now the launch check refers to the rating state under an outdated name and needs to match the current enum.

In Start, the status comes from PlayerPrefs.GetInt(ratingKey), cast to RatingStatus. A missing key reads as 0, so the first launch falls into whichever enum member has value 0. Once timesPlayedKey reaches 3 or more, the code shows the screen only when status equals that default member. The check and its comment still call it NoStatus. The default state is probably now named HasNotRated in RatingStatus, so I compare against that name and update the comment to match. I could keep an alias for the old name, but two names for one stored value would muddle the other branches. I still need to confirm that HasNotRated is the member with value 0, or fresh installs would never see the prompt.

A test should pin the whole flow. Each play creates a RateApp with a canvas, calls IncreaseTimesPlayed and runs a frame. The canvas stays hidden on the first two plays and shows on the third. After the player rates, it stays hidden.